The page tests read form inputs by searching for `name="` and `value="` anywhere inside an input tag. A longer attribute that merely ends in those words, such as a data attribute, can be picked up instead of the real one. The tests then post wrong form data or compare against wrong values. Attribute lookup in these tests should match only the exact attribute name, and should work the same way everywhere it is used.

Today `Post` walks every `<input ...>` in the page. It takes the name with one regex and the HTML-decoded value with another. `Value` separately finds the input with a given id, checks that the tag contains `value="`, and then runs the same value regex. Neither pattern is anchored to an attribute boundary. So `name="` also matches inside anything ending in "name", and `value="` also matches inside anything ending in "value". Whichever of these comes first in the tag wins. The page markup probably now carries, or may carry, such attributes. The parsing is also duplicated in two slightly different forms.

I'll add one `Attribute(tag, name)` helper. It requires a space before the attribute name, captures the quoted text and HTML-decodes it. `Post` and `Value` will both go through it. When the attribute is missing, the group value is empty and decoding gives "", so the explicit `Contains` check in `Value` can go. If no input matches the id, the tag string is empty and the result is still "". The leading space is a simple boundary check. It assumes attributes are separated by a space, not a newline or tab, and it only handles double quotes. That is worth confirming against the rendered markup. A test should pin down that an input which has a data attribute ending in "value" before its real `value` still yields the real value, and that the same holds for names.